The drawing method named DrawMohrCircle does not draw a Mohr circle. Its callers use it to sketch a section's profile outline on every tab except one. The misleading name confuses anyone reading the report, print and preview code. It should be renamed so that the name says what the method actually draws.

The method takes a Graphics, an area width and height, a DrawMode and a showAxes flag. Most callers use it to sketch a profile whenever the active tab is not the one that has its own drawing path. In this file the branch says that any tab other than Timber goes through DrawMohrCircle, and the Timber tab draws the cross-section instead. The name is simply wrong for what it does, and the comment next to the call repeats that wrong name. I'm renaming it to DrawProfileOutline rather than adding a new method and keeping the old one as a wrapper. An alias would leave both names in use, and the misleading one would keep spreading.

This is a pure rename. The signature, the default for showAxes, and the branch conditions on ActiveTab all stay exactly as they are. Every call site has to follow. That means the metafile and PDF export paths, the preview paint handler, the report writer's RenderMetafile lambda, and the test that calls it on the editor. Comments that mention the old name need updating too. Because the behaviour does not change, the existing test's checks on SectionArea and BendingMoment should pass unchanged. A build will catch any call I miss.